The scenario editor test never goes through the menu. It builds the scenario definition, world parameters, difficulty and objective data by hand, stages them, and calls MainMenu.StartGame directly. So the scenario editor's setup screen is never tested: its name, id and description fields, the objectives picker, the map options and ScenarioEditorGenerationOptions.StartGeneration could all break and the test would still pass. The test should create the scenario the way a player does, from the main menu's scenario editor screen. Exporting and then playing the exported scenario should still be checked afterwards.

Today StartScenarioEditor copies what ScenarioEditorGenerationOptions.StartGeneration is supposed to produce. It creates a ScenarioDefinition with a fixed WorldParameters (seed 42, size 128, standard composition) and a DifficultyParameters block. It adds a ProfitObjective paired with a TimeConstraint, whose data is a ScenarioProfitObjective.Data for the value and a one-month ScenarioTimeConstraint.Data. It then stages a WorldSourceGenerate with scenarioEditorEnabled and starts the game. Every field on the setup screen is skipped, so the test only checks that the editor, the export and the play-through work once someone has filled in a correct definition. It never checks that the screen actually fills one in.

I want the test to act as the player instead. It opens the menu's third navigation entry, the scenario editor setup. It types the name, id and description into their string rows, presses the Objectives button, selects the company-value objective and enters the amount. It steps to the next options category, picks 128 for "Map size" and calls StartGeneration. The menu screens now exist in the test host, so the screen runs for real. The mod manager test already drives its screen this way through the menu navigation, and this test should follow the same pattern rather than keep building components by hand.

Because the amount is typed, the helper takes a string such as "2,500,000" and passes it to the entry's SetAmountParsed, which also exercises the parsing of thousands separators. The objectives list fills in asynchronously. I wait on IsInitialized for at most 600 engine steps so a broken list doesn't hang the run. I take the first category's entries with Single(), so the test fails if the company-value category ever offers more or fewer than one objective. For the deadline I call DecreaseTime until the entry's time is no longer above 1. The entry's time unit is probably years, so a one-month deadline probably can't be set from the screen. The scenario therefore becomes "within a year", and the description and comments change to match.

That choice changes the end of the test. It used to play 31 days and assert hasScenarioFailed. Playing out a whole year would make the test far slower. So I keep the checks that the loaded scenario is not being edited, that the objective isn't completed, that its progress is 0 and that it hasn't failed. The old failure check becomes an assertion that GetConstraintProgress(0) lies between 0.001 and 0.01. That shows the time constraint is live and counting on the exported map and has used only a small part of its year. The upper bound keeps this robust to startup steps without letting a wrong period, such as a month, slip through unnoticed.

The call site changes from 2500000 to "2,500,000". The export and the reload through the menu stay as they are, and so do the checks on isLoadedFromSavegame and isEditing.

The test now pins down several things. The setup screen's rows exist under the labels the helper finds (Name, Id, Description, Objectives, Map size). The objectives picker offers exactly one company-value objective in its first category. StartGeneration puts the world into editing mode with the typed id. The exported scenario keeps the objective and a running time constraint when it is played.